Anyone can POST to /Account/CreateAdministrator even after the default administrator has been set up, and the request goes through again. A second call should be refused with an error, and the integration test should prove that a normal user's repeat call fails.

The test file walks through the administrator flow. First AdministratorExists returns "false". Then CreateAdministrator returns "Success". Then a plain user sees AdministratorExists as "true". Nothing checks what happens if CreateAdministrator is called again at that point. In the controller, CreateAdministrator calls MembershipService.CreateDefaultAdministrator() every time, with no guard, and then goes on to ValidateUser. So a repeat call re-runs creation and whatever follows. I'm adding a check at the top using MembershipService.DefaultAdministratorExists() that throws if the default administrator is already there.

I throw instead of returning a failure JSON string because the test then only needs to look at the status code. An unhandled exception reaches the client as InternalServerError, and the test pins exactly that. I'm asserting the user's second POST after the "true" check and before the existing Surveys checks. That way the state is known to hold an administrator, and the later administrator assertions still run on an unchanged setup.